The component classes in the designer still import the editor-common and resource view/setting namespaces, though they no longer use anything from them. That dead coupling gets in the way of moving designer code around. Each file should import only what it uses, with no change in behavior.

This file pulls in Designer.Core, Designer.Editors.Common, Common.GraphicContentUpdate, Builder.Resource.View, Builder.Resource.View.Setting and Graphic.Common. As far as I can tell, its body needs only Core, GraphicContentUpdate and Common. The other three are probably leftovers from when editor and resource-view types were referenced directly. The designer pieces, such as the property dialog and the singleton check, now sit in Designer.Core, so the leftovers only add dependencies. If those namespaces get reshaped, the stale imports would break the build for no reason. Sibling component files carry stale imports too, some of them different ones, so I'll clean them the same way.

I'm deleting the stale imports rather than adding aliases or fully qualified names, because nothing in the file should need them. The risk is an extension method or attribute that resolves quietly through one of these namespaces. A full build settles that: it should compile cleanly with no new unresolved names. No runtime test applies, since the types and logic in the file stay the same.